The tabular booking import lets a user pick a CSV or XLS file and press execute, but nothing is imported. I want execute to ask which client the bookings belong to, then read the file. Each run of lines whose amounts balance to zero should become one booking circle in the selected accounting unit. Open items should be created where the accounts use them. Then everything is booked and the user is told how many circles were imported. Any faulty or unbalanced line must stop the whole import before anything is saved, with a message naming the line, so a file never ends up half-booked.

Right now `Prepare` fills the accounting units and wires only `FileNameChanged` and `Cancel`, so the control's execute event reaches nothing. The helpers for a single line are already here: `BeginCircle`, the line parsing, `IsEmptyLine`, `IsIgnorableLine` and `CreateOpenItems`. Nothing drives them. I also see two latent faults. `CreateOpenItems` constructs an `AccountingRowAccount` for the open item but never adds it to its accounting row, so the open-item side would silently go missing. The account-type check and `UseOpenItems` test against `AccountDegree.Main`. Elsewhere, main accounts are the `AccountDegree.Double` degree: the tabular account import creates a `MainAccount` for that degree, and the RPML export sorts it first as the main account. So these checks need to compare with `Double` too.

I'll handle the execute event and keep all the work before a single `PluginTransactionDataFacade.Book(circles)` call. The circles are read completely, then the open items are created, then the circles are booked. Any exception in parsing aborts before the book call. That gives the "nothing saved on error" behaviour without partial rollbacks. The exception text goes into a message box and the exception into `Trace`.

The control only offers accounting units, not a client, so I'll ask for the client in a `FormDialogSelectMandatoryClient` when execute fires. Cancelling that dialog simply returns.

Reading the file splits by extension. `.xls` goes through `C1XLBook` and takes the first sheet; I'll also accept `.xlsx` there, even though the file filter only offers csv and xls. Anything else is parsed as semicolon-separated text into a fresh sheet. The line parsing probably expects Booleans in columns 9 and 10, so "true" and "false" are turned into Booleans and everything else stays a string.

For grouping I keep a running balance. Row 0 is the header, reading stops at the first empty line, and ignorable lines are skipped. The first non-ignorable line of a group starts a circle with one `AccountingCircleRow` in the selected unit. Every line adds its account to that row, and positive amounts are added to the row's amount and quantity. When the balance hits zero the circle is closed. If lines are left open at the end, I throw "Fehler ab Zeile" with the first row of that group, because the amounts did not balance. Amounts go through `Decimal.Parse` and so depend on the current culture, the same as the rest of the import. A zero-amount line that starts a group would close it at once; that is acceptable, since the balance really is zero.

Alongside this, I'll wrap `GetAvailable<IAccountingUnit>()` in a `List` before assigning `AccountingUnits`, as the account import now does for its clients. The property probably wants a list rather than the enumerable it returns; that still needs a quick look. The `row.AccountingRow.Add(...)` fix in `CreateOpenItems` is required, otherwise open-item accounts never reach the booked circle.

Tests should pin down several things. A CSV with two balanced groups yields two circles whose row amounts equal the sum of their positive lines. An unbalanced tail raises the "ab Zeile" error and nothing is booked. Ignorable lines are skipped, and the empty line ends reading. The CSV reader turns "true" and "false" into Booleans. Open-item accounts are actually attached to their rows. An account type whose degree is not `Double` is rejected with the column-1 message.